The project composer shows only the G-code editor of a selected item, so settings such as a text's serial-number option can't be changed there. Selecting an item should also show its settings grid beside the editor. A text marked as a serial number in that grid should move on to its next value once its output has been printed.

When a tree node is selected, ProjectTreeView_AfterSelect clears Panel2 of splitContainerComposer and adds only the item's GcodeEditor. Each item already has its own pgrid, but nothing places it in the panel. The fix is to point that grid at the selected item, dock it right and add it after the editor. In the same work, offsets typed into the grid need to reach the 3D view and the DXF G-code, and drill holes need a separate move each. This file, though, only needs a UI test for the serial-number path.

The test clears the tree first so that Nodes[0] is the new text item. It switches to the composer's tab, adds a text "SN" and selects it. It takes the grid as Panel2.Controls[1], since the editor is added first, and ticks ISSERIALNUMBER on its SelectedObject. It then generates, writes the output to a temp file and prints it through the main window. It waits up to 30 for PrintInProgress to clear, then expects SERIALNUMBER to be 2, which probably means one step up from its starting value. At the end it puts the tab index back to 0 so later tests start from the usual tab.